In the Steam multiplayer session code, several local variables have names that say nothing about what they hold. The invite-join data is called `stv`, the lobby data key and value are `x` and `y`, and the lobby ID in the enter callback is `lobbyListIDtwo`. That last name suggests a list, or a second ID, and it is neither. Reading the lobby creation, invite and enter paths takes more effort than it should, and it is easy to misread what is being passed to Steam. Please give these locals descriptive names. Behaviour must stay exactly the same.

This is a readability cleanup inside the MPSession Steam manager, with no change to behaviour. Two places build a `SteamInviteJoinMultiplayerSessionData` and hand it to `m_MultiplayerSessionManager.OnAcceptedJoinMultiplayerSessionInvite`, and both store it in a local called `stv`. The first is the command-line path, where `joinToLobby` parses as a ulong. The second is `OnGameLobbyJoinRequested`, which reads `a_Callback.m_steamIDLobby`. I don't know what `stv` was meant to stand for. `inviteJoinData` says what the object is and matches its type name, so I'll use that in both places to keep them consistent.

In the lobby-created path, each entry of `m_CreateNewMultiplayerSessionData.m_CustomProperties` is turned into a key and a value, each with a '!' prefix, and passed to `SteamMatchmaking.SetLobbyData`. The locals are `x` and `y`. I considered just inlining the expressions into the `SetLobbyData` call. I'll keep them as locals named `lobbyDataKey` and `lobbyDataValue` instead, because the comment above already explains that both parts carry the prefix and readers must strip it. Named locals make that pairing obvious, and the call stays short. The concatenation of the '!' char with the key and value strings must stay exactly as it is, because whatever reads the lobby data depends on that prefix.

In `OnLobbyEnter`, the `CSteamID` built from `a_Callback.m_ulSteamIDLobby` is called `lobbyListIDtwo`. It is used in the validity check and again to construct the `SteamMultiplayerSession`. The name suggests it came from a lobby list and that there is a first one somewhere. Neither is true: it is simply the ID of the lobby just entered. `lobbyID` is the obvious name, and the lobby-created handler already uses `lobbyID` for the same kind of value passed to `SetLobbyData` and `SteamMultiplayerSession`.

Every rename is scoped to a single method body, so no callers or other files are affected and no field or public name changes. I do need to check that none of the new names shadows a field or another local in the same scope. I think `lobbyID` in `OnLobbyEnter` is the one worth a second look. If a member with that name existed, the method would still compile, but it would be confusing to read. The condition in `OnLobbyEnter` keeps the same three checks, and the session construction and callback handling that follow are unchanged.

Nothing here should change what gets sent to Steam or to the session manager, so a test only has to confirm that the existing behaviour still holds. Creating a lobby with custom properties should store both the key and the value with the '!' prefix, for example ("!mode","!duel"). A successful `LobbyEnter_t` with a valid lobby ID should set `CurrentMultiplayerSession` to a session for that lobby. Both invite paths should deliver invite data carrying the right lobby ID. A clean compile plus these checks is enough.